The chip ID register value for the simulated device does not match the chip's real ID register layout. The raw value shown in the register log and in the chip ID box should be the real packed value. The decoded fields (class, frequency, base revision, metal revision, variant) should still each read 1, so the tool matches real hardware.

The tests in ControlHandlerTests press btnReadAllRawRegisters and btnReadChipId on the form driver. They check that REG_CHIP_ID_ADDR reads 0x1115 in the READ log lines and in txtChipId. They also check that txtIdClass, txtIdFreq, txtBaseRev, txtMetalRev and txtIdVariant each show "1". The decoded fields are right, but the raw value comes from how the ID fields are packed into the register. That packing is probably in the simulated DUT or in the field decoding, and it needs fixing there to follow the chip's actual bit layout. Once it is fixed, the same set of fields packs to 0x5111. I am fixing the layout rather than changing the displayed field values, because the field values are already correct.

These tests then need the new raw constant in both places. The all-registers test should still check that there is one READ line per entry in RegPropertyNames, and that clearing the log leaves txtRegisterRdWrLog empty. The chip ID test should pin 0x5111 together with the five fields all being "1". That ties the raw packing and the decoding to each other, so a mismatch in either one fails the test. I still need to check that no other test or fixture expects 0x1115.